The stage-clear screen keeps its handle to the object carrying the end-of-stage score data (remaining dignity, max dignity, max combo, remaining time, points) in a field called tempGameObj. The name says nothing about what the object is, even though it is looked up by the name "pointAddUp". The game-over screen uses the same vague name for the same object. Anyone reading the scoring code has to trace the lookup to learn what the field holds. Both scripts should name the field after the object it refers to. Scoring and cleanup behaviour must stay exactly the same.

Right now stageClear finds the "pointAddUp" object in Awake and stores it in the public field tempGameObj. The scoring code then calls GetComponent on it several times to get a PointAddUp and read remainingDig, maxDignity, maxCombo, remainingTime and points. After reading those, it destroys the object. The field name tempGameObj hides all of this. The object is not temporary scratch space; it is the score carrier handed over from the stage. I'll rename the field to pointAddUp so it matches the name it is found under and the component type read from it.

I'm choosing a plain rename over a wider cleanup. The code invites a bigger change, such as caching the PointAddUp component once instead of calling GetComponent five times, or guarding against a missing object or a maxDig of zero. Each of those would change behaviour or add risk, and the goal here is only clarity. The divide-by-zero, the throw when either object is missing, and the repeated casts all stay as they are. The field is public, so its serialized name changes. Any value assigned in the inspector or a scene would probably lose its link. Awake overwrites the field from GameObject.Find, so that should not matter, but I should check the scenes and prefabs to be sure.

GameOverScript has a public tempGameObj that finds and destroys the same "pointAddUp" object, so I'll rename it there too to keep one name across both screens. Anything else that reads either field by its old name would break at compile time. I need to search the project for other references, including SendMessage or reflection-style access by string. For testing, it's enough to clear a stage and confirm that the totals and the points sent through AddPoints are unchanged, and that the carrier object is still destroyed on both the clear and game-over paths.